The variable that holds the blank format written when a user creates a new custom CSV format is named `testFormat`, as if it were a throwaway check. It is the real format being saved, so it should be named for that. This is part of a wider naming cleanup and changes no behaviour.

When `textCreateFormatName.Text` is non-empty, the create-format handler builds a default `CustomCsvFormat` and passes it to `CustomCsv.writeCustomCsvFormat`. If the result is not `Result.Ok`, it shows the `UiStrings.ErrorWriting` message box. The local is called `testFormat`, but nothing is being tested here. It is the new format written to disk under the chosen name. The nearby comment, about an existing file being replaced by an empty one, already treats this as a real write. I'll rename the local to `newFormat`. I'm not moving to a helper or inlining the constructor call, because the named local reads clearly and the change stays small.

The variable is only used inside that `if` block, so nothing else in this file needs to change. The same kind of renaming and dead-local cleanup is happening in the other files in this pass. Behaviour stays identical: the same empty-name guard, the same call and the same error dialog. A test would only need to confirm that creating a format still writes a default format and still shows the error on failure.